Loading a translation file a second time, for example when switching language, misbehaves. The ready flag stays true from the previous load while new text is still loading. If a file fails to parse, later loads can get stuck. Each request's resources are never released. Reloads should behave like first loads.

Right now the method that starts `Load` kicks off the coroutine without touching `comPlit`. After one successful load the flag stays true, so anything polling it during a reload treats old or partial translations as ready. `coroutine` is only cleared at the very end of `Load`. If `JsonUtility.FromJson` or the loop over `translate.translates` throws, the handle stays non-null, and the early-return branch above probably refuses every later load. The `WWW` object is also never disposed.

So I reset `comPlit` to false right before starting the coroutine. I clear `coroutine` as soon as the download has succeeded, before parsing, so a parse failure can't leave it stuck. A using declaration disposes the `WWW` when the iterator finishes or is stopped. I still need to check whether the error branch clears `coroutine` before its `yield break`. A test should cover three things: the flag reads false during a second load, malformed JSON doesn't block the next load, and the flag ends up true after a good reload.